The trade plug-ins, such as the pipe-network plug-in, need two things from the trade (Gewerk) model that it does not offer today. They need a place to report drawing-check findings as messages attached to objects, for the toolbar to show. They also need a slot for the command forwarders that the trade's symbols use to pass on their activation. Without these, the plug-ins cannot build against the trade model.

Today this Gewerk view model class has its layer handling and ends with the SelectedLayerChanged event. It has no member for validation messages and none for command forwarders. The plug-in code probably expects both on the trade, so it does not compile. I am adding a ValidationMessagesViewModel property, created lazily on first access, so each trade gets its own message list and no caller ever gets null. I keep it get-only so plug-ins log into the shared instance and cannot replace it. CommandForwarders becomes a plain settable object for now. Its concrete type still needs a look, and typing it loosely avoids pulling in a dependency the model may not have.

I group both in a region for members the trade plug-ins call. A test should check two things. First, repeated reads of ValidationMessagesViewModel return the same instance. Second, errors logged through LogError show up in its Errors collection.